The settings key names no longer match what the settings actually control. The handler that keeps the basic and daily productivity alerts consistent still reacts to, reads and updates keys under the older names, while the settings initializer, the daily-alert handler and other consumers are moving to the new names. Every consumer should refer to the same keys under the current names. Otherwise this handler stops reacting to changes to the basic alerts, fails when it looks up settings, or writes to the wrong entry. Its behaviour should stay exactly as it is.

This handler listens for SettingsValueChanged. When the changed key is one of the two basic alert settings, it may load three settings through _settingsService.GetAll: the two basic alerts and the advanced (daily) alert. It takes each one with First and casts it to bool. If the daily alert is on and neither basic value is true, it updates the daily alert to false. It uses three enum members for this: ShouldDisplayBasicWorkdayProductivityAlerts, ShouldDisplayBasicWeekendProductivityAlerts and ShouldDisplayAdvancedProductivityAlerts.

The enum and the rest of the code are being renamed. The initializer now seeds ProductivityAlertEnabled, UnProductiveAlertEnabled and DailyProductivityAlert as bools. The companion handler now guards on DailyProductivityAlert. This handler has to follow the same mapping: workday to ProductivityAlertEnabled, weekend to UnProductiveAlertEnabled, advanced to DailyProductivityAlert. The mapping must be applied the same way in the event filter, the list passed to GetAll, the three First lookups and the Update call. A mismatch in any one of them either skips the handler, makes First throw, or writes to the wrong entry. I could also rename the local variables, such as isBasicWorkdayAlertDisabled, whose names are already misleading. I keep this change to key references only, so the logic and the existing comments read the same and the review stays a pure rename.

Edge cases stay as they are. The casts still throw on non-bool values. First still throws if any of the three keys is missing. For existing databases, the initializer back-fills only ProductivitySuggestingEnabled, so the three alert keys must already exist under whatever identity the renamed enum values carry. It is worth checking that the enum's underlying values, or its stored representation, are unchanged by the rename. If they changed, existing rows would no longer match.

A test should check that changing ProductivityAlertEnabled or UnProductiveAlertEnabled, with the daily alert on and both basic values false, results in an Update of DailyProductivityAlert to false. It should also check that a change to an unrelated key leaves the settings service untouched, and that the daily alert is not updated when either basic value is true.